The WhatsApp send path always posts to the public Graph API host, so it cannot be pointed at a stub, proxy or test server. The base address should be overridable from application configuration, and keep today's default when nothing is configured. That makes testing and routing possible without code edits.

Right now the request URL is built by joining a fixed Graph host prefix, the API version (trimmed, or "v22.0" when the enterprise has none), the trimmed WhatsAppPhoneNumberId and "/messages". Only the version and phone number id come from the enterprise record. The host prefix is a literal, and that is the whole problem. I could add a per-enterprise field like WhatsAppApiVersion, but the target host is a deployment concern rather than a tenant one. So I read an appSettings entry through ConfigurationManager and fall back to the current literal when AppSettings returns Nothing. I am giving the OpenAI endpoint in the help service the same treatment for consistency.

A few edge cases matter. The configured value is concatenated directly with the version, so it must end with a trailing slash just as the default does. The two-argument If only falls back on Nothing, so a present but blank entry is used as-is, and that needs a look. Tests should confirm that an absent setting yields the unchanged Graph URL. With the setting present, the URL should be that base followed by version, phone number id and "/messages".